The Active Directory import mapping control passes raw numeric field identifiers through explicit casts when saving the chosen AD source field and when building the master-data target list. The mapping should work with correctly typed identifiers end to end, so mismatched or invalid field numbers are caught at compile time rather than slipping through silently.

Right now, when a master-data target is in MasterDataFieldSetups, the control reads ActiveDirectoryFieldId from that setup and casts it to ActiveDirectorySourceFieldId before calling SetActiveDirectoryField. Separately, when filling the synchronization combo box, it casts each valuePair.Key to long before asking MasterDataFieldNumberUtils.TryGet for a MasterDataFieldNumber. Both casts assume the underlying numeric value lines up with the target type, and the compiler cannot check that. Once the setup's ActiveDirectoryFieldId and the dictionary keys carry proper types in the other files, these casts become redundant, and keeping them would hide the next time the types drift apart.

So I drop both casts and pass the values directly. This only compiles if ActiveDirectoryFieldId is already an ActiveDirectorySourceFieldId and TryGet accepts the key's type, probably through a new overload. I still need to check those declarations and any other callers. Behaviour should stay the same: keys without a matching MasterDataFieldNumber still get a label but are not added as a selectable target. A test should confirm that the stored AD source field matches the setup, and that only keys TryGet resolves show up as ComboBoxItemMasterData entries.